Several renamed copies of LitJson live in the project, and the JsonData type in each has its own flavour of accessors. This PPT-parse message handler reads command ids, serial numbers, page numbers, scene ids, progress and fodp file names through property-style accessors that only those copies provide. The project is consolidating on the single LitJson package, and this file has to compile and behave the same against it. Message handling should be unchanged: the same fields read as the same types, the same filtering and duplicate checks, and the same events raised.

This handler reads every field through property-style accessors: `jsonData["cmd_id"].AsInt`, `["msg_serial_number"].AsInt` in `CheckRepeat`, `["pgnum"].AsString` parsed with `int.Parse`, `["scene"].AsString`, `["progress"].AsFloat`, and `["page_index"]` and `["fodp_file"]` as strings. Those are members of whichever LitJson copy the file currently compiles against. The package `JsonData` lacks them. The project now adds a `JsonDataExtensions` class in the `LitJson` namespace that supplies `AsInt`, `AsString`, `AsFloat` and the others as extension methods. An extension method can't be a property, so each call site has to become a method call.

The fix is therefore mechanical. I add `using LitJson;` so the extensions and the package `JsonData` resolve, then change each accessor to its call form. One option would be a small wrapper around `JsonData` in this file that keeps the property syntax. I'd rather not: the other files already moving over (the serializer's typed getter and the audio-slide parser) use the call form, and one idiom across the codebase is simpler. `ContainsKey` is still used on `scene`, and I need to confirm the package `JsonData` offers it, probably through its dictionary interface. I also need to check that no using directive for an older copy remains in this file, or `JsonData` would become ambiguous.

On edge cases, the extensions go through `Convert` with the invariant culture. `AsString` returns the JSON text when the value is an object or array. `pgnum` and `page_index` still arrive as strings and still go through `int.Parse`, which throws on non-numeric input exactly as it does now. A test should feed representative messages, such as a page turn with and without `scene`, a progress message and a fodp content message, and check that the same `LO_CMD` is dispatched, that duplicate serial numbers are still rejected, and that the parsed page index and progress come out identical.